The completion event-args classes for the PagePresenter web-service proxy have names like DataSetCompletedEventArgs2 and DataSetResultEventArgsV2. These names say nothing about which operation they belong to, and they are easy to confuse with similarly numbered classes used by other clients. Each completed-event argument type should be named after its operation, so the async callbacks can be read and maintained without guessing.

In PagePresenter, OnGetCardDataForListWithPagesOperationCompleted wraps the InvokeCompletedEventArgs results in a DataSetCompletedEventArgs2. OnGetCardDataForListWithPagesAndLanguageOperationCompleted wraps them in a DataSetResultEventArgsV2. These suffixed, numbered names do not tie each class to its operation. Elsewhere in the project a class file now named DataSetCompletedEventArgs2 is being turned into GetUserForUserWithThumbCompletedEventArgs. That probably means the old name was really serving a different operation, which makes the mismatch more than cosmetic. I'll follow the usual generated-proxy convention of operation name plus CompletedEventArgs. That gives GetCardDataForListWithPagesCompletedEventArgs and GetCardDataForListWithPagesAndLanguageCompletedEventArgs. The constructor arguments stay the same: Results, Error, Cancelled, UserState.

The classes themselves have to be renamed to match. I also need to update the event handler delegate types and the declarations of the GetCardDataForListWithPagesCompleted and GetCardDataForListWithPagesAndLanguageCompleted events. Any subscriber that casts to or names the old types must change as well, and I still need to check that. ShareHelperClient gets the same treatment for its getAvailableDecks2016, B and shared-decks callbacks. The risk is a name collision or a leftover reference to an old name, so a build is the first check. A test should raise each completed event and confirm the handler receives the right argument type with the result, error and cancelled state passed through unchanged.